In harvester mode, entering a non-zero front length in the new-bucket wizard assumes the wizard's temporary store exists. When that store has not been set up, the step fails instead of continuing. Harvester entry should only take its shortcut when there is a store to fill.

Right now, when the calculator value is non-zero and `UsefulBoolMethods.IsHarvester(mainMenuForm.SelectedMode)` is true, the code writes straight into `newBucketWizard_TemporaryStore`. It sets `LengthFront` from the calculator text, zeroes `LengthWeb` and the other fields, forces Regular type and jumps to the summary. Nothing checks that the store exists. If this form is opened without one, the first assignment throws a null reference. The smallest fix is to add a null check on the store to the harvester condition. When the store is missing, control falls to the existing non-harvester branch, which probably runs the normal range check. I still need to look at whether that path also touches the store.

The same wizard step exists in the other new-bucket form, which branches on `gpsOrRegularModeEnum`. It needs the same guard, and its comment should mention the store in the same way. A test should cover three cases: harvester mode with a store still goes to the summary with the zeroed defaults; harvester mode with a null store does not throw; and non-harvester behaviour stays the same.